When a node carries several cones, for example a yield surface together with a plane cutoff, each `TransformPlane` call either links the stress entries through T to a fresh free block or falls back to the block recorded in NodStr. That ignores the free block an earlier cone of the same node already set up. The plane should reuse that shared block, so that all of a node's cones constrain the same stress variables without duplicate links.

Right now `TransformPlane` always allocates the linear slack block, then branches on `replace` alone. With `replace` it makes a new `ECone.F` block of `coef.Count` entries and links those entries through T. Without it, it writes into the block recorded for the node in NodStr. The new 3-D cone helpers keep the start of the node's free block in `dev[ECone.F]` so that later cones reuse it. A plane added after such a cone would not see that entry. It would make a second free block, and a second T link, for the same stresses.

The fix is to check first whether `dev` is non-null and holds `ECone.F`. If it does, each coefficient goes into `A[ECone.F]` at row `AnumRow`, column `dev[ECone.F] + pstn[c.Key]`. That works because that block covers `str + 0 .. str + max(pstn)` with the same local offsets. Otherwise the `replace` and NodStr paths stay as they are. `dev` can be null, so the null guard matters. The slack block `l` is still created in every case. The summary comment needs updating. A test should put a cone and then a plane on one node and check that both constrain the same free columns.